The cloud save in Google Play Games saved games still uses a simple read/write-by-filename call. That does not match how the saved-games service actually works: a snapshot has to be opened, conflicts between devices have to be resolved, and data is then committed or read. Saving and loading the whole game data should go through that real open/commit/read flow, and should finish asynchronously. A file that has never been written should count as "no cloud save" on load, not as success. Any failure at any step should report false.

Right now Save calls PlayGamesPlatform.Instance.SavedGame.Write(m_FileName, data, ...) and forwards its bool. Load calls Read(m_FileName, ...), hands the bytes to onLoaded on success, and reports the bool through result. Neither call resembles the real saved-games client. On the real client a snapshot has to be opened with a data source and a conflict strategy. Writing means committing an update against the metadata from that open, and reading means asking for the binary data of the opened game. I'll put a small Open helper around OpenWithAutomaticConflictResolution using DataSource.ReadCacheOrNetwork and ConflictResolutionStrategy.UseLongestPlaytime. Longest playtime seems the sensible winner when two devices disagree about progress. Save and Load then both chain off it.

Edge cases matter at each stage. If the open does not return Success, the callback must still fire with false, so callers like the repair flow aren't left waiting. Save commits with an empty SavedGameMetadataUpdate built from the builder. A commit that succeeds in full needs to report true. For Load, a snapshot that was never written still opens and reads back empty, so I count success only when the read status is Success and data.Length > 0. Otherwise repair would "restore" an empty array. onLoaded still runs only on success, before result, as it does today.

Because everything now completes asynchronously, the cloud save tests have to wait a couple of frames after Save or Rapair before asserting. They also need to reach the client's Files through a cast to SavedGameClient. The tests should pin down that a save lands as the single cloud file and equals ToByteArray. Repair before any save has to report false and leave CurMapIdx alone, and repair after a save has to report true and restore the state.